In the Finance Center ribbon, the "Financial Year Closing" and "Cash Flow Statement" menu items are subscribed to click handlers whose names don't match the handlers the form's code uses. This likely breaks the build, or leaves the two items doing nothing. Both items should again open their screens when clicked, and their wiring should follow the same naming as the other Finance Center menu items so the designer and the code agree.

Right now the designer subscribes GLFinancialYearClosing_MenuItem to GLFinancialYearClosing_MenuItem_ItemClick and CashFlowStatement_MenuItem to CashFlowStatement_MenuItem_ItemClick. Elsewhere in the Finance Center the handlers are moving to a `_Click` suffix, such as CustomerContact_MenuItem_Click, ServiceType_MenuItem_Click and DisposeAsset_MenuItem_Click. So the code-behind probably defines these two handlers under the new convention, which leaves the designer pointing at names that may no longer exist. I'm re-pointing the two subscriptions to GLFinancialYearClosing_MenuItem_Click and GLCashFlowStatement_MenuItem_Click. The GL prefix on the cash flow handler fits its place among the GL items. I could instead rename the methods back to the `_ItemClick` form, but that would go against the convention the rest of the form is adopting. Captions, Ids, glyphs and names stay as they are.

I still need to check the code-behind. Each target method has to exist once, with the (object, ItemClickEventArgs) signature that ItemClickEventHandler expects. Any leftover method under the old name should be removed or merged so no unreachable duplicate logic remains. I also need to confirm that nothing else still subscribes the old names, so an item doesn't fire twice. A test should show that the solution builds and that clicking each item opens the expected financial-year-closing or cash-flow screen exactly once.